The enternet client (`enternetcli`) doesn't work as a user expects. Passing "nodebug" in the fourth argument position makes the client treat it as a host, and a real host name like "localhost" is rejected because only literal IP addresses work. When login is refused or fails, the client returns and leaves its socket and streams open. The client should accept a host name or "nodebug" in that position and close its connection whenever it gives up after login.

Right now, any fourth argument is copied into `host`, even though a comment says the same position is also checked for "nodebug". So "nodebug" gets passed to `IPAddress.Parse` and fails. "localhost" fails the same way, because `IPAddress.Parse` only accepts numeric addresses. I'll skip the assignment when the argument equals "nodebug", so the default host stays in effect. I'll also call `soc.Connect(host, port)` directly, which resolves names as well as numeric addresses, instead of adding my own DNS lookup.

There are two early returns around the login step. When field 39 is not "00", `ous`, `ins` and `soc` are already created, so I close all three. In the catch block, the exception may have been thrown before any of them was assigned, so each close needs a null check.

Tests should cover two things. First, run against the server once with "localhost" and once with "nodebug", and expect both logins and cycles to succeed. Second, use a fake listener that replies "05" to the login. The client should exit, print the terminating message, and the peer should then read end-of-stream.